In the VSA measurement, the View/Display hard key's Layout menu should let a user pick how the windows are arranged, for example a 2x2 grid. Today no test checks this, so a broken softkey-to-layout mapping could go unnoticed. The wanted outcome is coverage confirming that choosing Grid2x2 sets the quad 2x2 layout.

The test class already opens sessions and reads measurement data through the Data(session) helper. The nearby test checks the ViewSelect enum parameter through SAMParameterNameString after a key press. For VSA there is no check that the "ViewDisplay" hard key followed by the "Layout" softkey, then "Grid2x2", ends up in the DisplayLayout parameter. I follow the same pattern: open a VSA session with OpenVsa and press the keys. I assert that each PressSoftKey returns true, so a missing menu entry fails at the step where it occurs and not later at the value check.

The test should pin down that after "Grid2x2" the enum parameter at NameStringMeas.DisplayLayout, cast to DisplayLayoutType, equals Quad2x2View. I read it through IEnumParameter, as the other test does. I am not changing production code here. If the mapping turns out to be wrong, that needs a separate look.